The SWMM input builder code is full of casts that do nothing. Enum values get cast to their own type, as in (AlternativeType)AlternativeType.DesignAlternative. Fields are wrapped in an (IField) cast before GetValue is called on them. The DomainElement is cast to IModelingElement just to read its Id. A result already of type DataChunk is cast to DataChunk again. This noise makes the AddEntry registrations and the value reads hard to scan and review. I want these redundant casts gone throughout the builder so the code says only what it means. Behaviour should stay exactly the same.

The pond builder sets up its data through a SwmmDataHelper.DataManager. It registers a long run of field names with AddEntry, and every call passes (DomainElementType)ElementType, a casted AlternativeType value, a flag, a chunklet kind and sometimes a MessageKeys value. In each of those calls the AlternativeType member is wrapped in a cast to AlternativeType, its own type. The same thing happens in the node's pressure-junction registration. Then GetDataChunk's return is cast to SwmmDataHelper.DataChunk before it is stored in _PondPhysicalData. MapPondInfiltration reads the Id through ((IModelingElement)IDomainElement). The void-space check calls GetValue through ((IField)voidSpaceCollection).

None of these casts changes which overload runs or which value comes back, as far as I can tell. They are identity casts or upcasts to an interface the object already exposes. The sister builders have the same pattern: catchment LID registrations, grating parameter indexers cast to (object), curve and time-series field reads through (IField), and a validator lookup with (MessageKeys)MessageKeys. So this is a sweep across the whole input builder, not a single-file edit.

The one thing I must not do is drop the (DomainElementType)ElementType cast here. ElementType is probably not already a DomainElementType, so that cast does real work. In the catchment file the argument is a DomainElementType member itself, so the cast goes there and stays here.

Some removals need a check of the declared types first:

- Dropping (IField) only compiles cleanly if voidSpaceCollection's static type exposes GetValue(int) with the same semantics. If that method were an explicit interface implementation, the cast would be load-bearing. I need to confirm the declared type before removing it, and do the same for the xField, yField, timeField and rateField reads elsewhere.
- Dropping (IModelingElement) assumes IDomainElement already has an Id member that resolves to the same property. If there are two Id members, an explicit one and a public one, the result could differ, so I'll look at the declaration.
- For the DataChunk cast, GetDataChunk should already return SwmmDataHelper.DataChunk. If it returns a base type, removing the cast breaks the assignment. The compiler will tell me either way.

The grating indexer is the subtle case in the other files. Passing (object)0 versus 0 can select a different indexer overload if the type has both an int and an object indexer. I need to confirm that gratingParamData's indexer resolves to the same member with a plain int, and doesn't switch from a key lookup to a positional one. The headwall check calls GetValue(outflowNodeID) on outletType once the (IField) cast goes; I have to confirm that resolves to the same method. In the inlet-type lookup, SwmmDataHelper.Instance.DataSet may or may not be typed as DomainDataSetBase. If SupportElementManager only exists on the base class, the cast stays.

Testing is mostly a build plus regression. The project must compile with no new overload ambiguity. Then I'd compare generated SWMM input sections before and after for a pond with void space, a Green-Ampt infiltration method, a grating with five parameters and a headwall with an upstream pond. The output text should be byte-identical. A unit test around the grating parameter mapping, checking that P through T land in the right options fields, would pin down the indexer concern specifically.